When two route videos play at once, destroying one video player also stops the other player's decoding threads, so the surviving video stops. Each player should stop only its own decoding threads when it is destroyed, and the video that is still playing should keep running. Quitting the program must still end the decoding threads of every live player, including a player created after an earlier one was destroyed, so the program can exit.

Today the frame provider keeps `allTimeThreads` as a static list, and every worker adds itself to it. The stop path calls `AbortThreadNicely`, then interrupts every thread in that list that is still alive. Because the list is shared, stopping one provider, for example from `OnDestroy` through `StopPlayback`, interrupts the second player's workers too. The quit handler has a related problem. It is subscribed only inside the `firstInit` block, so only the first provider ever answers `Application.quitting`. A later player gets stopped on quit only because the static list lets that stale first instance reach its threads.

I will make the list a per-instance field. Keeping the static list and filtering it by owner would also work, but an instance field is simpler, and ownership then comes for free. Once the list is per-instance, every provider has to subscribe to the quit event itself. The subscription moves out of the `firstInit` block into the per-instance init. I unsubscribe before subscribing so that running init twice doesn't add the handler twice. `OnDestroy` unsubscribes, so a destroyed provider no longer answers quit or stays referenced by the event. The comment above the interrupt loop needs rewording. Tests should check two things. With two players running, destroying the first must leave the second's `NeedReset` false. The existing test must still hold: quitting during a second ride's video ends its decoding threads.